The Charger enemy needs a test of how it attacks. It should begin its attack from the Charge animator trigger and leap only when its animation sends the StartAttack event, not on its own. Without a test, a leap that fires early or never could go unnoticed.

The rule test class has no check yet of how a charging enemy times its attack. The intended behaviour is that an EnemyBase whose animator has a Charge parameter sets isAttacking and the Charge bool when it starts an attack. The actual leap should wait for the animation's StartAttack event. If the leap fires on a timer or when the attack begins, it would go out of sync with the wind-up animation, and nothing would catch that.

I want a test that holds the animation still and drives the event by hand, rather than trusting timing from the clip. I start play and use the same left+jump and wait moves as elsewhere. Then I teleport near the Charger and check that isAttacking is set and anim.GetBool("Charge") is true. I record its y position and wait 60 frames, and y must not change to two decimal places. I then send StartAttack to the Charger, wait 5 frames, and require y to rise by more than 0.3. The teleport coordinates probably need checking against the level layout.